Label printing leaks GDI and stream resources. Whenever a colour or background changes, the cached brushes are dropped without being freed. Bitmaps decoded from stored byte arrays can fail later with "generic error" exceptions, because the stream behind them has already been closed. Template load streams are never closed. Long sessions with many edits or previews should not exhaust handles or hit image errors.

Right now the colour setter in the template data clears `_brush` to null without disposing it, and the background setter does the same with `_brushBackground`. Every colour change therefore leaves any cached GDI brush for the finalizer. The image byte setter wraps its `MemoryStream` in a using block and passes it to `new Bitmap(ms)`. GDI+ keeps reading that stream for as long as the bitmap lives, so closing it early breaks later drawing or saving. The template deserialize call also never closes the stream it reads from.

My fix disposes the old brush before nulling it, in both setters. For bitmaps, I want to keep the stream open for the bitmap's lifetime. Copying into a fresh Bitmap is an option, but that costs a second decode and drops the original format. I'll wrap the deserialize call in using (stream), which also assumes callers don't reuse the stream afterwards; I still need to confirm that. The same stream-lifetime and brush-disposal pattern shows up in the library and form preview code, so those change together. Preview images should be disposed before they are replaced. A test should change the colour repeatedly, load an image from bytes, and then save or draw it without an exception.